The phone list form has three problems. Pressing delete with no row selected fails instead of doing nothing. Saving an edited entry updates whichever row is current at save time. That may not be the row that was loaded into the edit fields, so the wrong contact can be overwritten. Filtering by phone number shows too many entries: any entry with the same number, or with the same country code, is listed. The list should only show entries that match the number and, when one is chosen, the country code. Deleting with no selection should be ignored.

Right now the delete handler reads gridAdressen.CurrentRow and goes straight to row.Cells["ID"]. With no current row, that is a null dereference. The edit path loads the selected row's values into numTelefon and txtSortID and switches _sorting to "bearbeiten". But the save branch that builds the UPDATE reads row.Cells["ID"] from a row it looks up at save time. So if the user clicks a different row between starting the edit and pressing the button, the WHERE clause targets that other row. The update then writes the edited values over the wrong record.

For delete, a simple early return when the row is null is enough. No message is needed. For the update, I'd rather capture the ID at the moment the edit starts than re-read the grid. I'll add a _editID field and set it next to _sorting = "bearbeiten". The UPDATE then uses recSQL.NoApostroph(_editID). Making the grid read-only during an edit, or re-selecting the row, would be more intrusive. Storing the key is the direct fix. I should check whether _editID needs resetting when the form returns to insert mode. The update branch only runs in "bearbeiten" mode, so a stale value is probably harmless, but it is worth a look.

The filter currently ORs nummer with landesvorwahlID, which widens the result. It also interpolates landesvorwahlID raw, so a null country code produces "landesvorwahlID = " with nothing after it, which is broken SQL. I'll AND the number condition. The country-code condition is added only when landesvorwahlID is not null, and goes through clsConvertor.SqlNumber like the update already does. The number still comes from NoApostroph, and that stays as is.

Tests should cover several cases. Delete with no selection executes nothing. Starting an edit on row A, selecting row B, and saving updates A only. A number filter without a country code returns exact number matches. A filter with both values returns rows matching both, and no longer rows that share just the country code.